When a part's trigger settings are saved and loaded again, the membrane-switch setting does not come back. Read treats the four bytes after the trigger-condition size as a size short, a membrane-switch byte and a dummy byte. Write fills the same four bytes with the size and a short made from the dummy field, so the membrane-switch value is never saved. This affects the trigger header and the visible-trigger header here, and the same header in other part types. A save followed by a load should give back the same membrane-switch and dummy values. Nothing after these bytes should move.

For both m_TriggerInfo and m_VisibleTriggerInfo, Write outputs m_nSizeOfTriggerCondition with WriteShort, then writes (short)m_nDummy with a second WriteShort. The Read path for m_TriggerInfo reads the same space as ReadShort for the size, then ReadByte into m_MembraneSwitch and ReadByte into m_nDummy. Read and Write disagree on the layout. m_MembraneSwitch is never written, and on reload its byte is filled from part of the dummy short. Any membrane-switch value the user sets is therefore lost or wrong after a save and reload. The comments on both sides already point out the mismatch.

Read's layout is the one to keep. It names the membrane-switch field and presumably matches the format that existing files and consumers expect. So Write should emit the membrane switch as one byte and the dummy as one byte, in that order, after the size short. I could pack both into a short to keep a single call, but the byte order of that short would then depend on how WriteShort orders bytes. Two WriteByte calls match ReadByte exactly. The header stays four bytes long, so every offset after it, including WriteTriggerData and WriteVisibleTriggerData, stays where it is.

I also update the comments on both sides so they describe the agreed layout. Two other part types' Write methods write the same size-then-dummy-short pattern for m_TriggerInfo, and they need the same fix. One of them writes m_nDummy without a cast, so I need to confirm that the field types fit WriteByte. I should also check that the visible-trigger Read uses the same byte layout. A test should set nonzero, distinct membrane-switch and dummy values on both headers, save, reload and compare them. It should also check that the serialized length does not change.